The KITT easter egg's VU meter mirrors the left channel on both bars for stereo input, so the right bar never shows the right-channel level. Re-initializing the recorder can also leave an earlier recorder running. Both meters should reflect their own channels, and restarts should be clean.

In the level handler, when args.numberofchannels is greater than 1, the code sets VURight from args.leftlevel. That is a copy-paste slip: the right meter just duplicates the left. It should read args.rightlevel. Mono input is unaffected because the branch only runs for more than one channel. The surrounding catch block stays as it is.

In the initialization path, a new Record is built from wavFmt and assigned to recorder without tearing down any existing one. If initialization runs more than once, the old recorder and its attached level handler probably keep running, leaking the device or firing duplicate updates. Calling Deinitialize() just before constructing the new Record reuses the existing teardown logic instead of duplicating it. I still need to confirm that Deinitialize tolerates a null or never-started recorder, since on the first call there is nothing to release. A test should feed stereo levels with different left and right values and check that each meter receives its own value. It should also re-initialize and confirm that only one recorder delivers level events.